A worker instance can reach the instance it came from, but there is no way to go the other direction from an instance to the instances that follow it. Code that needs the successors has to query for them by hand. The entity model should expose this inverse side of the previous-instance link.

Today cf_bp_worker_instances has a cf_bp_worker_instances_prev navigation. The model builder configures it as HasOptional(...).WithMany() with no inverse property and maps it to the prev_instance_id column. Because of that, Entity Framework knows the relationship only from the child side. Nothing on the entity lists the instances whose previous instance is this one. I want a collection navigation, cf_bp_worker_instances_next, on the entity, with a short doc comment saying what it holds.

I could add a separate relationship to hold this list. That would be wrong: EF would create a second foreign key or a second association over the same table. The right fix is to name the collection in WithMany, so it becomes the inverse of the existing prev association and keeps MapKey("prev_instance_id"). The schema then stays the same, which is what a test should confirm. An instance with no successors should give an empty collection. The existing prev navigation should behave as before. Other places that build these entities, such as constructors that initialise collections, probably need a look to match the other ICollection properties.